Cycling through a player's units (next/previous) misbehaves in two ways. When the player has no selectable unit, the selection index is left pointing one past the end of the list, and stepping from there can index out of range or pick a unit wrongly. Also, when an off-board non-Blip enemy unit is skipped during the walk, the stored selection index moves as a side effect, so the cycle stops in the wrong place or wraps oddly. A stored last-unit index of -1 should likewise mean "none selected". Cycling should skip units cleanly and return null when nothing is validly selected.

GetNextUnit and its counterpart, probably the previous-unit walk, fetch the current player's units and bail out with null only when the list is empty or currentUnitNum is -1. SelectUnitForTurn, as its summary says, leaves currentUnitNum at units.Count when no unit qualifies. So after a turn where nothing is selectable, the walk starts from an index one past the end. Depending on how the loop indexes, that can throw or return a unit the player never had selected. I'll treat units.Count or higher the same as -1, meaning nothing selected, and return null. That matches how SelectUnitForTurn reports "none". It is better than clamping the index or wrapping it to zero, because the caller expects null when there is no selection.

The second problem is in the skip branch for a Faction2 unit that is not a Blip and IsOutOfPlay. The branch bumps currentUnitNum before it continues. The loop uses currentUnitNum as the start point and stops after a full circle back to it, so moving it mid-walk shifts the stop point. The walk can then run past its intended end or cut short. The existing comment even admits this. The other skip branches just continue without touching currentUnitNum, so this one should too. I'll drop the increment in both walks and trim the comment. Nothing else should mutate currentUnitNum during the walk.

In SelectUnitForTurn, lastPlayerUnitId may hold -1 if a player's last selection was cleared. The current check only tests currentUnitNum < units.Count, so -1 passes and units[-1] would be attempted. I'll add a lower bound of zero. When the check fails, the code falls through to the first-selectable search, as the summary describes. I'll update that summary to mention -1.

Edge cases worth tests: an empty unit list still returns null early. A list where every unit is unselectable leaves currentUnitNum at units.Count, and the next or previous call returns null without an exception. A list containing off-board enemy units cycles through the remaining units and stops after exactly one full circle, returning null if no other unit qualifies. A stored last index of -1 selects the first selectable unit. The code that stores -1 into lastPlayerUnitId still needs a look to confirm it only happens on a cleared selection.